In bulk scanning mode, pressing Enter after a barcode that fails GS1 parsing still continues as if the entry were valid and sends the bulk list. It should continue only when the box is empty. After a parse error it should stop, so the user can correct the input.

In the Enter handler for m_txtStringValue, the condition is GS1DataEntered(...) || m_useBulk == true. So in bulk mode any Enter passes, whether the box is empty or parsing just threw. Passing on an empty box is intended, because an empty Enter is how the collected list goes out via SendSerialNumberBulkEntered. Passing on a failed parse is the bug. The catch block in GS1DataEntered logs, calls NotifyInvalidInput and refocuses the box, but it leaves barcodeContainer unchanged. The caller therefore cannot tell a parse error from an empty input.

I plan to set barcodeContainer to null in that catch. The bulk branch then also requires m_barcodeContainerStringValue != null. This adds no new return type or flag. It relies on the empty-box path probably leaving the container non-null, which I still need to check in the earlier part of GS1DataEntered. A test should cover three cases in bulk mode: an empty Enter still sends the list, an Enter after a parse error does not, and non-bulk behaviour is unchanged.